Two calculations in the track record handling give wrong results. Matching images to a record by the time in their file names is unreliable: the record's time is joined with no padding, so different times can collide and a record picks up images that belong to another moment. The heading angle loses its turn direction and is slightly off in size. Both need to be correct.

Inside the loop over selectedRec, the time key is built by concatenating Hour, Minute and Second with a plain ToString. Nothing pads the parts, so 10:05:03 becomes "1053", and 10:53 or 1:00:53 can produce the same digits. Any image path containing that substring is then matched. Padding each part to two digits with "D2" makes the key a fixed six characters, such as "100503", and removes the ambiguity. This probably assumes image file names encode the time with the same zero padding. That convention still needs checking against real files, because keys for times such as 1:05:03 change from "153" to "010503". A test should pin down that 10:05:03 no longer matches an image stamped 10:53.

The heading calculation maps the unit x axis back into NED with SE3.invH(H_rec_ned). It then takes Acos of the dot product with x_rec and divides by 3.14. Acos only gives 0 to 180 degrees, so a left turn and a right turn with the same size come out equal. The 3.14 also slightly inflates the value. Using Atan2(-x_H[1,0], x_H[0,0]) with Math.PI fixes both problems. It returns a signed angle in the range -180 to 180, and it ignores any z component instead of letting it shrink the dot product. The result is the clockwise angle from NED x. The sign on the y component needs care, and callers that assumed non-negative headings still need a look. Tests should cover 0, ±90 and 180 degrees.